When an order is saved, each of its detail lines is written to comenzi_detalii. Today the code builds a brand-new insert command for every line, re-declaring the same long SQL text and a second, separately maintained copy of the column list. The two copies must be kept in step by hand, and the work is repeated for every line. The lines written, and their order and values, should stay exactly as they are now, with a single definition of the column set.

In the order-saving routine, after the header is inserted, I fetch the next id for comenzi_detalii with globalShare.GetNextValue and loop over comenziDetalii. For each row I set ID, ID_COMANDA, COMANDAT and DATA_COMANDA. Then I create a new FbCommand whose INSERT text spells out twenty columns and their @-parameters by hand, and I bind parameters from a separate inline array of the same names. The SQL text and the array already agree, but nothing ties them together. Adding a column to one and forgetting the other would break the insert at runtime.

I'll declare the column names once, as a local array, and build both the column list and the parameter list from it with string.Join. The command is then created once, before the loop, on the same connection and transaction. Inside the loop I clear its parameters and re-add one per column from linie[coloana]. Clearing matters, because without it the second row would carry duplicate parameter names. I'm keeping AddWithValue and the per-row values exactly as they are, and I'm not attempting explicit typed parameters or Prepare here, since that is a bigger change. The execute call after the parameter loop stays as it is.

The test suite is also moving the repeated private Select helpers into a shared TestDatabase.Select. The existing sale test asserts the two comenzi_detalii rows, their values and their id_comanda, and that check should keep passing unchanged. This pins down that several lines per order still insert correctly with the reused command.